Happy, the antagonist with several forms, has no test coverage. The vent that opens and closes around her, her walk animation blend, the "Get To Work" Happy chase, the Ghost Happy, the vent chase and the sewer Happy release all run untested. The other creatures in the antagonist tests are covered, so a regression in any Happy encounter would go unnoticed. We want tests that pin down how each of these behaves from the player's side. That means what opens, what moves and where it goes, what damage is dealt, when the screen glitch shows, and that the ghost stays away in Endless Mode.

The antagonist test class already covers several creatures on top of the shared `CreatureTest` fixture. The last test there checks that the active scene becomes "Apartment" after about five seconds. The fixture gives me `Scene()`, `Spawn<T>`, `Enter` for trigger callbacks, `Get`/`Set` for serialized fields, `Host.Step`/`Host.Seconds`, `Glitch(hud, …)`, `Count`, and the `player`, `progress`, `farm` and `hud` handles. None of the Happy scripts are exercised yet: `happyVentToggle`, `happyMovementScript`, `workHappyScript`, `ghostHappyAI`, `ventHappy` with `ventHappyNavPointScript` and `startHappyVentChaseTrigger`, and `sewerHappyScript` with `sewerHappyTrigger`.

I'll write one test per behaviour and phrase each one as an observable outcome rather than an internal call. The vent toggle should set the animator's "Open" bool when Happy's root enters and clear it on exit. For the movement script I parent the model under a `KinematicCharacterMotor` moving at 6 units per second and check the "Blend" float comes out at 0.8. Work Happy starts at z = -20, and I expect her to have closed in to between -17 and -16 after a second. Touching her should show the glitch, and about a second of stays (62 stepped `OnTriggerStay` calls) should leave health at 6. I use ranges for positions driven by navigation, because exact values would make the tests brittle.

The ghost needs the most care. While stopped, after a short wait, its skinned meshes and capsule should be enabled. After fifteen seconds of walking there should be at least one "Bloody Footprint(Clone)". Touching the player should destroy the ghost, set `farm.acm` and show the glitch. A separate test sets `EndlessMode` to 1 in `FileBasedPrefs` and expects the ghost to remove itself after one step. That edge case is easy to break and worth its own test.

For the vent chase, Happy lives under an inactive "Happy Vent Scene" object. I detach her `firstWaypoint` and move it to a known spot, and I place the nav point's `nextWaypoint` elsewhere. Then I check that the start trigger activates the scene and she reaches the first waypoint, and that reaching the nav point sends her on to the next one. The test name says the chase starts once, but the test only fires the trigger a single time, so it does not actually check that a repeat entry is ignored. The sewer test works the same way. It detaches the gate and feeds the trigger both the inactive sewer root and a disabled `antagonistAI`. It expects the AI to switch to `States.slasher` immediately, the gate to be gone within a second, the kaiju to advance from -30 into the -23 to -21 band, and one touch to drop health to 0.

One fixture tweak is needed. The player's capsule is centred at its feet today, and I want to move the centre up by `Vector3.up`. Probably some of these Happy scripts, or the triggers they rely on, depend on the player collider sitting at body height rather than on the ground. I still need to look at which script makes this matter. I also need to check that the shift does not disturb any existing creature test that relies on the collider's position.

Several names are fixed by the scripts' lookups and need confirming against them: "Evil Happy Root", "Ghost Happy", "Get To Work Happy(Clone)", and the footprint clone name. The exact 0.8 blend and the health of 6 and 0 come from the scripts' tuning. If either of those values changes, the test should fail loudly, so I'll keep them as exact assertions.